The main window's code-behind, and the tray service beside it, spell out the task type and the delegate type by full namespace on nearly every async method and field, so signatures are long and hard to scan. The main window file also carries imports that nothing in it uses any more. I want both files to read like the rest of the project: short type names in signatures and only the imports the file needs. Nothing the user sees should change, and the project should still build cleanly with no new ambiguities or warnings.

Today almost every async helper in the main window is declared with the fully written task type, for example RefineLanguageFromIpAsync, CheckUpdatesAndPaymentAsync, RefreshUserAsync, ShowMainPanelAsync, LoadServersAsync, AuthAsync and UserDisconnectVpnAsync, and FetchPublicIpAsync uses the fully written generic form. The same long spelling appears inside method bodies, in the Task.Delay(1500) that holds _isConnecting after a connect, in the completed-task await that keeps Logout_Click_InternalAsync's async signature, and in the local checkout factory delegate in BuyPlanAsync, which also writes out System.Func. OpenCheckoutAsync already uses a bare Func but a fully written task inside it, so the file is not even consistent with itself. The file also imports System.Windows.Shapes and declares a WpfBrushes alias.

Nothing is broken; this is noise. The long names make signatures wrap and hide the parts that matter, the return type and the parameters. The fact that Func is already used unqualified in OpenCheckoutAsync shows System is in scope. For the short task name to resolve, System.Threading.Tasks must be imported too, either by a using at the top of this file or by implicit global usings in the project. I believe one of those is in place, but I still need to confirm it before changing anything, because if it is not, every signature will fail to compile.

I prefer to shorten the names over adding a file-local alias such as the WpfBrush one. An alias for Task would be one more thing to remember and would not match how the rest of the code reads. The aliases that exist are there for real conflicts. The Path alias to System.IO.Path matters because System.Windows.Shapes also defines a Path type. Removing the Shapes import takes away that conflict from the file entirely, though I will keep the alias since it costs nothing and keeps Path.Combine explicit. WpfBrush stays because it is presumably still used, but I need to check that no WpfBrushes reference and no shape type such as a Rectangle or Ellipse is built in this file's code before I drop those two lines. Imports are per file, so other parts of the partial class and the generated XAML code do not depend on them.

The main risk is a name collision. If anything in the VpnApp namespace, or in one of the imported WPF namespaces, declares its own type called Task, the short name would bind to it and the signatures would quietly mean something else or fail to build. I need to search the project for such a type. The same goes for Func, though that one is very unlikely to collide. Async methods must still return the real task type so that fire-and-forget calls like the one to Load2FaStatusAsync, and any awaited calls, behave exactly as before.

The tray service has the same pattern. Its _userDisconnect field and constructor parameter use a Func of the fully written task type, and DisconnectFromTrayAsync returns the fully written type. The main window probably passes UserDisconnectVpnAsync into that constructor. I will shorten those spellings too so the delegate types read the same on both sides. They are identical types either way, so the hand-off between the two files does not change.

This is purely a rename of spellings, so there is no new behaviour to test. The check that matters is a clean build with no new warnings or ambiguity errors, plus running the existing tests. A quick manual pass through login, connect with its settle delay, disconnect from the tray, and opening a checkout confirms that the async flows still run as before.